The wallet tests have a private helper that reaches the server's account for the signed-in customer. It drops the app's cached answers first, so tests can read or change the account behind the app's back. Another test class in the same project that checks wallet buttons against the customer's status repeats the same authenticate call inline, and it does not clear the cache. This duplication makes tests in other areas hard to write. Any test that already uses the app fixture should be able to get the signed-in customer's server account in one step, with the same cache-dropping behaviour everywhere.

Right now `WalletTests` has a private `Customer()` method. It calls `Global.Instance.ServiceProxy.ClearCache()`, takes `Session.MySession.CustomerInfo`, and passes a `GetMibeTecBalanceRequest` with the customer's ID and authentication token to `app.State.Authenticate`. It returns the `Account` that comes out. Tests use it to set `Loaded` or `Status` before driving the screens, and afterwards to read `Transactions.Last()` or to sum `Loaded` plus the lot balances. Because the method is private, the other status test spells out the authenticate call by hand, and it skips the cache clearing that the wallet helper does. So the two paths to "the server's account" already act differently, and nothing keeps them in line.

Where the helper should live is settled by the existing `AppSteps` static class. It holds steps that are "outside the pages" for tests of several areas, such as booking a slot the way the pages do. Reaching the server's side fits there once I widen its summary to mention the server. An extension method on `AppFixture` reads naturally as `app.Customer()` at the call sites, and it needs nothing from the test class except the fixture it already has. I considered a protected member on a shared base class. The test classes get `AppFixture` through their constructors, though, and I don't want an inheritance chain only for one call. A plain instance method on `AppFixture` is another option, but `AppSteps` is where cross-area steps are already gathered, so I keep it there. The `using MibeTecServer` directive moves with the method. Once the helper is gone, `WalletTests` probably no longer needs it, and I'll confirm that nothing else in the file still does.

One effect needs thought: the other status test now goes through the helper, so it starts clearing the proxy cache before it authenticates. That should only make the test more faithful. It sets `Status` and then comes back to home, and a stale cached balance could otherwise hide the change. Still, I should check that it passes with the cache cleared. The helper still depends on `Session.MySession.CustomerInfo` being filled, so callers must sign in first. Every current call site runs `app.SignedInAsNew()` beforehand, and the doc comment should keep saying the account is the signed-in customer's.

At the call sites in `WalletTests`, the `Customer()` calls become `app.Customer()`. That covers the transactions test, the pay-forty-with-tip test, the tip-five test, the reload test and `WalletButtonsFollowTheStatus`. In the other test class, `WalletButtonsFollowTheCustomersStatus` gives up its three inline lines for one call. If that file no longer needs `Session` or the request type directly, some of its usings may become unused, and I should look.

No new test is called for, since this is a refactor of test support. The existing wallet tests should pass unchanged, because the helper's body moves as it is. The other status test is the one whose behaviour changes slightly, because of the cache clearing, so its pass over every status case in its data is what I'll watch.